Three small bugs in the mover control wrapper. When the xbot status query throws, the exception path does not report an exception return code. The multi-xbot travel-time call does not reject a missing or too-short max-speed array. The payload settings call sends one setting fewer than it builds. Callers get wrong or misleading results, so each should be fixed.

In the xbot status query, the catch block sets XBotCount to -1, empties XBotIDs and marks SectorState UNKNOWN, but it never touches PmcRtn. A caller that only checks PmcRtn could then see a success code, or whatever default value it holds, even though the call failed. I'll set PmcRtn to PMCRTN.EXCEPTION there, next to the other fallback values. In the travel-time method, the input guard checks the targets, final speeds and max accelerations against xbotCount but skips maxSpeedsMetersPs. A null or short array would probably fail later with an index or null error instead of taking the existing early return with TravelTimeSecs = 0. Adding it to the same condition fixes that.

The payload setter fills four entries, index 0 through 3 (the last is the payload Y dimension), and the mover ID array has four entries, but dataNumber is 3. The fourth setting is probably never applied, so dataNumber should be 4. Tests should pin down three things: an exception reports EXCEPTION, a null max-speed array returns zero travel time, and the Y dimension actually gets set.